Provider discovery ignores API keys that are set only as environment variables, and with OLLAMA_HOST unset it never falls back to the local Ollama default. The cause is that the secret store and the environment lookup return an empty string, not null, for a name that is not set. Discovery should treat an empty value as unset, so the lookup order really is argument, then secret store, then environment, then default. Ollama's host should also be readable from the secret store, like the keys.

Today each setting is resolved with a `??` chain: the argument, then `EnvManager.GetSecret` for the keys, then `EnvManager.GetEnv`, then a fallback. Both lookups return "" for a name that is not set, and `??` only skips null. So the chain stops at the first lookup every time. An unset secret hides an `OPENAI_API_KEY`, `MISTRAL_API_KEY` or `ANTHROPIC_API_KEY` that exists in the environment. With `OLLAMA_HOST` unset, `ollamaUrl` becomes "" and the default of port 11434 on localhost is never used. The Ollama line also skips the secret store completely, unlike the three key lines.

One option is to make `EnvManager` return null for missing names. Other callers probably depend on the "" contract, though, and I'd rather not change that from here. I'll add a small local function that maps null or empty to null. I'll wrap each lookup in it so `??` falls through as the comment says it should, and I'll add the secret-store lookup for `OLLAMA_HOST`. The comment needs updating to describe the "" behaviour.

Some edge cases stay as they are. The arguments still use `??=`, so a caller passing "" explicitly keeps "" and the probes report that provider as not configured. A value that is only whitespace counts as set, because I check for empty, not blank. Tests should cover four cases. An empty secret with the key set in the environment uses the environment value. Nothing set gives the Ollama default URL and empty keys. A secret that is set beats the environment. An explicit argument beats both.